The countdown's fade rate is fixed at 9% of the remaining gap per frame. It is written four times, once for each stage: "3", "2", "1" and "go". Designers cannot adjust the pace from the Inspector, and tests cannot make it faster or check a single frame. The rate should be one setting on the countdown component that is 9% by default and can be changed, so that all four stages fade at the chosen rate.

Update fades each countdown text toward kohde, probably a transparent colour, with Color.Lerp and a literal 0.09f, once per frame. Each stage starts only when the previous text is exactly Color.clear. That happens for kolmone, then kakone, ykone and mene. Because the literal appears in four places, changing the pace means editing four lines, and nothing outside the class can set it. I am replacing all four literals with a single public float field that defaults to 0.09f. The default keeps the current timing unless someone sets a different value. One field is better than one per stage, because the stages are meant to feel uniform. I am also updating the comment on the first Lerp so it says the rate is configurable and is 9% by default.

There are edge cases. A value of 0 would stop the fade, so no stage after the first would start. Color.Lerp probably clamps t, so values above 1 would act like an instant jump to kohde. I am not adding validation, but those limits are worth remembering. The test should set the rate to 0.2, call startCountdown, advance one frame and check that kolmone's alpha is 0.8 within tolerance. That confirms the field drives the per-frame step. The existing loop that runs the whole sequence should still see all four stages appear and the component finish.